Finalizing an incoming order creates the target ".COM" folder in the orders directory before the containment check and the move run. A rejected name or a failed move therefore leaves an empty, stray order folder behind. Resolving the target should only compute its path.

Right now the code builds the temp directory under the incoming orders directory and the ".COM" directory under DiLandRepository.Current.OrdersDirectory. Both use GetChildDirectory. It then checks with IsWithinDirectory that both paths stay inside their parents before it moves anything. The comment says a name that resolves outside either directory never moves anything. But GetChildDirectory with its default argument probably creates the child directory when it is missing, so the target folder can exist before the check runs. That is a side effect the check cannot undo. It likely also breaks the move itself, because moving a directory onto a path that already exists usually fails.

My fix is to pass false as the second argument for the ".COM" lookup only, which I read as "do not create". The temp directory lookup stays as it is, since that folder is the source and should already exist. I still need to confirm what the boolean parameter means on DirectoryInfoEx.GetChildDirectory, and whether any caller relies on the orders folder being created here. A test should check two things. A rejected order name must leave no new directory under OrdersDirectory. A valid name must end up as exactly one ".COM" folder holding the moved contents.